The performance-level checks around the project do not agree on what the level enum is called or what its values are named. This file compares against `PerformanceLevel.LOW`. Other files use `PerformanceManager.LEVEL.LOW`, `PerFormanceLevel.pflv1`, `PlantformQuality.EVeryLow`, `PerformanceLevel.VeryLow` and similar. These checks need to refer to the single level type that `GetCurrentPerFormanceLevel()` actually returns, so the code builds and effects stay gated the same way as before. Impact, blood and weapon-fire effects should still be skipped only below the Low level.

In this file, the constructor-time preload of the "Untagged" impact effect and the three handlers `onAnimalHit`, `onEnvironmentHit` and `OnWeaponEffect` each run only when `GetCurrentPerFormanceLevel()` is at least `PerformanceLevel.LOW`. That top-level name with an all-caps member does not match the enum the manager exposes. Other call sites spell the same idea half a dozen different ways. The root cause is naming drift, not wrong logic, so I want every comparison to use the nested `PerformanceManager.PerformanceLevel` with its `Low` member. The greater-than-or-equal threshold itself does not change.

I could try to resolve this by adding aliases, such as a top-level `PerformanceLevel` or extra enum members, so each file keeps its own spelling. That would preserve the confusion and invite more of it. The other files are moving to the same nested type, mapping the old very-low names to `Lowest` and the low names to `Low`, so here I only qualify the type and fix the case. I also update the comment about effects being skipped so it names `Low`.

The main edge case is ordering. The `>=` check depends on `Lowest` sorting below `Low`, and on higher levels sorting above it. Other files rely on the same thing with `<=`, `>` and `!=`. I need to check the enum's declared order in `PerformanceManager` before relying on it. A test should pin down three things: at `Low` and above, the preload and the effect handlers run. At `Lowest`, nothing is spawned. In `onAnimalHit`, a null `hitResults` still short-circuits.